In the employee self-service IT declaration screens, several things misbehave. Downloading a proof goes by whatever employee id the request carries, not the logged-in employee. Proof uploads accept any file type, though only PDFs are expected. Submitting a declaration checks the lock and saves rows using the employee id in the posted data, not the signed-in employee's. A successful submission also reports failure, so the UI treats it as an error. Each action should act only for the signed-in employee, accept only PDF proofs, and report success correctly.

Right now `DownloadProof` takes `EmployeeId` from the request and passes it straight to `GetAttachedFileNameByEmployeeId_TDSExemptionId_FinancialYear`. The submit action checks `IsITDeclarationLocked` against `objFirstEmployeeTDSExemption.EmployeeId`, which also comes from the posted list. Each `objEmployeeTDSExemption` is saved with whatever `EmployeeId` the client sent. The action already has `oESSEmployee` from the session, so the posted ids only need replacing with it. In `DownloadProof` I read `Session["objESSEmployee"]` as `ralroNor.ClassObj.ESSEmployee` and overwrite the parameter. That keeps the method signature and existing links unchanged while making the session the source of the id. I assume the session object is always present on these screens. If it can be null, the cast gives null and dereferencing it throws, so how other actions in this controller handle a missing session still needs a look.

For uploads, the loop already computes `extension` for each file. I want the whole batch rejected before any file is written, though, not a half-saved batch. So I check up front whether any file's extension differs from ".pdf", ignoring case. If one does, I return `success = false` with "Only PDF files are allowed." and the "text/plain" content type, which the upload widget probably expects. Edge cases: a file with no extension fails the check, ".PDF" passes, and only the name is checked, not the content.

The final return of the submit action sends `success = false` along with "Declaration submitted successfully.", so the client most likely shows an error even when saving worked. I flip it to true. Tests should cover these points. A download request naming another employee still returns the session employee's file. A mixed upload of PDF and non-PDF saves nothing. Upper-case ".PDF" is accepted. The lock check uses the session employee's id. Saved rows carry the session id whatever was posted. A clean submit returns `success = true`.